The landscape volume drawer no longer builds. Its constructor calls the base drawer with parameter names that don't exist, including the misspelled "theame", and builds the mute Button with too few arguments. It should compile against the current base and Button signatures and still show the "_w" background and mute images.

VolumeDrawerLandscapeView passes `theame`, `backgroundDrawable` and `muteImage` as named arguments to its base constructor. The doc comment even says the base spells the parameter "theame". The base now uses `theme`, `bg` and `mute`, so those names fail to bind. The mute Button is built from only an up and a down Image. The Button and Toggle constructors now take two more parameters, which other call sites across the project also fill in with trailing nulls. I'll rename the named arguments to match the base, drop the "theame" note from the comment, and pass `null, null` for the extra Button parameters.

I'm keeping named arguments rather than switching to positional ones, so the call stays tied to the base signature and won't silently shift if parameter order changes. Passing null for the two extra parameters should match the sibling call sites. I'll probably still check what those parameters mean in Button so that null doesn't drop anything the landscape drawer needs. The images used stay the same: `vol_bg_w`, `vol_mute_w` and `vol_mute_down_w`. The main check is that the project compiles. Beyond that, I'd confirm the landscape drawer still shows the "_w" background and that the mute button swaps between its up and down images when pressed.